When a player attempts something that needs more energy than they have, the game gives no message, so the attempt just fails without explanation. The player should see a short localized toast saying they don't have enough energy, in the same style as the game's other notices.

The Toast component holds a ToastEnum with one value per message (rateSelectStars, shopTryAgain, adMaxReached, dailyGameLock, and so on). Each value has a matching public LocalizedString field. A switch copies the chosen string into `content` before the toast animates. No value covers an energy shortfall, so callers have nothing to show. I'm following the existing pattern: a new enum member at the end, a serialized LocalizedString beside the others, and a case in the switch. Appending to the enum keeps the numeric values of the existing members unchanged, which matters if any inspector field or saved data stores them as integers.

The new field is serialized but unassigned until someone sets it in the inspector or scene setup, and the localization sheets probably need a term for it. The code that checks energy still has to call the toast, and I need to look at where that happens. A test should show that requesting this toast puts the energy string into the content text.